Capping the sensor poll at the heartbeat stores the wrong value. Hysteresis is kept in seconds and the heartbeat in minutes, but when the poll is capped the heartbeat's minute value goes straight into the seconds field, so a 0.5-minute heartbeat becomes a poll of 0. The profile-config variant also compares the two in mismatched units. A separate problem: each SensorEdit call overwrites every dirty flag, so an edit that touches one setting silently drops updates still waiting to go to the sensor. The capped poll should equal the heartbeat in seconds, and pending updates should survive later edits.

Right now, when `ReportInterval` (minutes) is below `Hysteresis / 60`, the heartbeat setters write `(long)sens.ReportInterval` into `Hysteresis`. That puts a minute count into a seconds field and truncates it, so a 0.5-minute heartbeat gives 0 and a 2-minute heartbeat gives 2 seconds. `UpdateSensorProfileConfig1` has a second problem in its condition. It divides `ReportInterval` by 60 before comparing, so the heartbeat is scaled down and the cap fires when it should not. The comment above these setters documents the truncation as if it were intended.

My fix stores `Convert.ToInt64(sens.ReportInterval * 60)` in every capping branch. In `UpdateSensorProfileConfig1` the condition becomes `ReportInterval < Hysteresis / 60`, so both sides are in minutes, the same as the heartbeat setters. `Convert.ToInt64` rounds to the nearest whole second rather than truncating, which suits fractional-minute heartbeats better than a cast. The comparison still uses the integer `Hysteresis / 60`; I keep that as it is here. The sibling device classes have the same pattern and need the same fix, and the comments describing the truncation need rewording.

For the dirty flags, `SensorEdit` ends by assigning `GeneralConfigDirty`, `GeneralConfig2Dirty`, `ProfileConfigDirty` and `ProfileConfig2Dirty` from local booleans. An edit that changes only one block therefore clears flags an earlier edit set before the sensor picked them up, and that change is lost. I'll OR the locals into the flags instead, here and in every other `SensorEdit`. The alternative is to assign only when a local is true, which amounts to the same thing but is noisier to write. The doc comments that say flags are reassigned or cleared must be rewritten. In the class where `generalConfig2Dirty` is never set, its comment should say the flag is never raised, not that it is always cleared.

Tests should check two things. First, a capped poll equals the heartbeat times 60. Second, an edit that sets nothing leaves existing flags set. Tests that seed a flag to true and then assert it was cleared will now fail. They should clear all four flags first, then assert that an edit marks only its own block.